The custom button already subscribes its Paint event to a handler that does not exist, so the class cannot build and the button draws nothing of its own. It should paint its background and centred text in the colours that match its hover, focus, pressed and enabled state.

The constructor already wires mctrButton.Paint to mctrButton_Paint, and the class tracks mbMouseOver and mbMouseDown. It also has BackColor and TextColor helpers whose first argument is vbIsFull. What is missing is the handler itself. I add it beside the wiring. It first clears the graphics to the background colour for the current state. It then draws mctrButton.Text with TextRenderer, centred horizontally and vertically in ClientRectangle, using the button's font. Using Graphics.Clear avoids filling a rectangle and leaving edges unpainted.

I treat keyboard focus the same as mouse-over, so a tabbed-to button looks highlighted. The pressed state goes only to BackColor. The enabled flag goes only to TextColor, so a disabled button shows dimmed text. Neither colour depends on vbIsFull, so I pass false and add a short comment saying why. I still need to check that the mouse and focus handlers call Invalidate, or the state changes will never repaint. A test should check the colours in four cases: idle, hovered, focused and pressed-while-hovered, plus the text colour when the button is disabled.